The turret and gun scripts have accumulated clutter that makes them harder to read. In `OnGUI`, the skin is copied into a throwaway local before being used. The rocket-firing code declares a `Transform` it never reads. Particle-spawn variables carry a misspelled name, `paticlePos`, and a vague one, `Obj`. The same patterns show up in the sibling machine-gun and turret scripts. This should be tidied so the code reads clearly and consistently across these scripts, with no change in gameplay or on-screen behaviour.

In `OnGUI` the script assigns `guiSkin` to a local `g`, sets `customStyles[1].fontSize` to `Screen.height/45`, and later passes `g.customStyles[1]` to the rocket-count label. `GUISkin` is a reference type, so `g` is only an alias for the same object. Reading `guiSkin` directly gives the same result with one less name to follow.

In the fire path, `Transform b` is declared as null, then assigned the result of `Instantiate(...) as Transform`, and never used again. I'll call `Instantiate` without keeping the result. This script never adds force to or destroys that bullet. The comment says `CannonBullet` moves it along the turret's forward axis, so nothing is lost. The spawn still uses `transform.rotation`.

The particle position variable `paticlePos` becomes `particlePos`, and `Obj` becomes `particle`. The scene lookup string "TurretParticlePos" must stay exactly as it is, because it names a scene object. The same goes for the "GunPaticlePosition" lookup in the machine-gun script: the local variable is renamed there, but the string is left alone, since changing it would break the `GameObject.Find` call. I'll make the same edits in the machine-gun script, which has its own `g` alias and the same particle names, and in `TurretScript`, which has the same particle names. That keeps all three consistent.

These are renames of locals and removal of dead code, so behaviour should be identical. A check should confirm that the rocket label still shows `cannonRocket` at the same size. It should also confirm that firing still spawns the shell and a muzzle particle that is destroyed after 0.2 seconds, and that the machine-gun button still fires at `fireRate`.